The prefab stripping code is cluttered with casts that do nothing. Each backward loop over the components it collects (scripts, skinned mesh renderers, colliders and transforms) casts the array's `Length` to `int`, though it is already an `int`. This noise makes readers wonder whether the cast matters. The loops should read plainly, and their behaviour must stay exactly the same.

In `PrefabStripper`, four loops walk arrays from the end down to index zero. The arrays are `scripts`, `smr`, `colliders` and `trans`, each filled by `GetComponentsInChildren`. Every loop starts with `int i = (int)x.Length - 1`. A C# array's `Length` is already `int`, so the cast does nothing. No overflow or sign change can hide behind it. The loop runs from `Length - 1` down while `i >= 0`, and that stays the same. An empty array still gives -1, so the body never runs. Walking backwards still matters, because the script and collider loops destroy components as they go.

I'm dropping the cast in all four places and leaving each loop body as it is. I'm not turning these into `foreach` loops. Counting down is deliberate, and a rewrite would go beyond a cleanup. The other files in this cleanup do the same kind of thing. They drop `(int)` on `Random.Range(1, 4)` and `Random.Range(1, 6)`, probably because the int overload already returns `int`. They also drop an `as GameObject` on `ResourceLoader.Instantiate`, probably because it already returns that type, which is worth checking. Nothing needs a new test. Compiling without errors is enough, and running the existing stripping steps on a sample prefab should give the same result as before.